The test harness and the script runner each have their own code for stepping frames, clicking at a screen point and tapping a key. They can drift apart without anyone noticing. Harness tests should drive the game exactly as scripts do, so each action has one definition.

Today GameHarness.Frames, Click and Key each repeat what Program does. Frames steps EnginePlayer until n steps have run or QuitRequested is set. Click flips the y coordinate against HEIGHT, presses the mouse for one frame, then releases it for one. Key presses a key for one frame and releases it for one. Program has the same frame loop and the same click sequence as private statics, and its "key" command writes the key press out inline. Any change to timing or to the coordinate flip has to be made in several places. If one copy is missed, a harness test would no longer match what a script does.

I could leave the harness copies and only tidy Program. Instead I'll make Program.Frames and Program.Click public and pull the inline key sequence into a public Program.Key. Then the "key" command and the harness both call it, and the harness becomes thin wrappers. The behaviour stays the same: the quit check still ends stepping early, and the harness now uses Program's HEIGHT for the flip. I should check whether the harness's own HEIGHT is used anywhere else. A test should confirm that a harness click lands where a scripted click does, that a key is down for exactly one frame and then up, and that Frames stops once quit is requested.